Serving the clinic to other computers on the network is meant to be a Pro plan feature. Today the plan is only respected when the app restarts and re-enables access that was left on. An administrator on a non-Pro plan can still switch it on by hand. Turning it on manually should be refused with the usual Pro notice as a not-allowed error, and nothing should be recorded as enabled.

Right now `StartAsync` only checks that the actor may manage settings (`Require`). It then creates the folder, writes "encendida" to `EnabledPath` and calls `RunAsync`. The plan check lives only inside `StartIfEnabledAsync`. That method initializes `_context.Plans`, skips `RunAsync` when `ProUnlocked` is false, and behaves as before when there is no plan service in the context. So the manual start path never looks at the plan at all. I'll pull that check into a small private helper, `ProUnlockedAsync`, that both entry points use, so the two paths can't drift apart again. `StartIfEnabledAsync` then collapses to one condition: enabled and unlocked.

In `StartAsync` the check has to run after `Require` and before anything touches disk. If it doesn't, a refused start would still write the enabled marker, and the startup path would keep finding it. For the error I'll throw `ClinicException` with `PlanService.ProNotice` and `ClinicError.NotAllowed`, so callers show the same message they already use for Pro gating. Tests should cover three things. A non-admin still gets the admin message first. An admin on a non-Pro plan gets the Pro notice, no marker file, and the server not running. With Pro unlocked, the start goes through. `StartIfEnabledAsync` should keep its current behaviour.